Several helper classes across the FluidTools code are still referred to by opaque names such as `_c23c_`, `_c1e9_` and `_c272_`. The window-placement helper, the program options, the please-wait form and others are meant to be reached by readable names instead. That makes call sites self-explaining and the code easier to maintain. The dialog's behaviour must not change at all.

In this dialog there are four such call sites. Positioning the form goes through `GalriVia._c23c_._f4191_`. The default start date for shopping baskets reads `Options._c1e9_.DefaultPeriodForShoppingBaskets`. The wait box is built as a `_c272_`, and `ShowError` takes one as an optional parameter. These names say nothing about what the classes do. The same types appear under the same names in other files, including the main frame and InsertFromDkiDlg, so the fix is a project-wide rename. Patching one file would not be enough.

In this file I point the references at `WindowPlacement`, `Options.FTOptions` and `PleaseWaitForm`. Other files get the same treatment for related types such as `ProgressForm`, `UIFileDialog`, `ImageUtils` and `FileExtensionNames`. I deliberately leave the method and field names (`_f4191_`, `_f25ab_` and so on) untouched to keep the scope contained. The alternatives would be local aliases or wrapper classes, but they would leave the old names alive in two places. Renaming the declarations and every reference in one pass keeps a single name per type.

The compiler is the main check: any reference I miss will fail to build, probably including designer files, but not any reflection- or string-based lookups, which I still need to search for. No logic changes. A test should pin down unchanged behaviour: restored size and location, the default start date when both stored dates are `DateTime.MinValue`, and the wait box's cancellation path.